The Canvas course repository queries return active rows from every tenant in the database, not just the caller's. Listing active courses and looking up a course by session id should be limited to the current tenant. Otherwise one tenant can see or act on another tenant's course.

Right now the list method returns every CanvasCourses row with Status == 1, and the comment even says it is not filtered by TenantId. The lookup by session id matches only Status == 1 and telreLiaSessionId == CanvasSisId. A TenantId value is available in these methods, but neither query uses it, so tenant scoping depends on the database holding a single tenant. The same gap appears in the enrollment, grade, OAuth2 and access-token repositories, and those need the same fix so the data layer behaves consistently.

I'll add TenantId == TenantId to each Where predicate and update the comments to match. Filtering in the query is better than trimming the results afterwards: it keeps the work in SQL, and FirstOrDefault then cannot pick another tenant's row ahead of a valid one. Callers still get an empty list or null on a miss, as before. Tests should cover two tenants that have the same session id and check that each tenant gets only its own rows.